When a level ends through the game controller, nothing happens. A timer running out leaves the player stuck instead of reaching the fail screen, and a finished level never reaches the complete screen. The "rate" counter should also track wins and losses consistently.

Right now `GameFail` and `LevelComplete` have empty bodies, so any caller (probably the countdown timer) does nothing when time runs out or a goal is met. I'll make them follow the completion path the destination collider script already uses. `LevelComplete` shows the MoPub banner when the `_RemoveAdPrefs` pref is 0, adds one to "rate", and loads "LevelComplete". `GameFail` sets "rate" to 0 and loads "LevelFail". This keeps the ad and rate behaviour the same whichever script ends the level. Level 5's branch in the collider script also skips the "rate" increment and needs that line.

There is a second problem in the level-6 objective logic. When objective 1 is reached, `ZombieKilled` and `DeadCount.TotalDead` are reset but `DestinationClear` is not. The later `ZombieKilled > 2 && DestinationClear` branch can then fire without the player reaching the destination again, so I'll clear that flag too. A test should set the timer to 3 seconds and check that "LevelFail" has not loaded after 60 frames and the text reads "00:01". After 100 more frames, "LevelFail" should be loaded and "rate" should be 0.